In multi-client mode, deleting a member's package leaves the member locked whenever the operation rolls back, so other clients can't work with that member. The operation also carries on when the member lock step did not succeed. Both need fixing.

Before the transaction starts, the code runs a member lock step. The branch around it returns early on some inner checks, but it has no else arm. When its condition is false, execution falls through into the transaction and the package delete, even though the member was never locked. I'll add an else that simply returns, so nothing starts unless the lock step completed. I still need to confirm that this outer condition really means "lock obtained", and not something only tied to single-client mode.

The other gap is on the two rollback paths. One follows the message shown before a Cancel close; the other is the catch for a failed delete. Both call BaseProcess.RollBackTrans and close, but the lock stays held. I'll show FrmBizUnlock(mi) right after each rollback, guarded by !BaseProcess.IsSingleClient to match the lock side. I prefer this to unlocking in a shared finally, because the success path probably releases the lock in its own way, and I haven't checked that. Tests should cover three cases. In multi-client mode, a failed delete brings up the unlock dialog and still ends as Cancel. In single-client mode, no dialog appears. And when the lock step is not completed, no transaction or delete takes place.